The idle-game upgrade list item and the battle upgrade list items are laid out by two separate copies of the same scene-building code: icon, name, description, cost, currency icon and buy button, all at the same positions. Any tweak to the row layout has to be made twice and the copies can drift apart. I want one shared definition of the basic upgrade row that both screens use. The battle rows keep their extra on/off buttons, and every template keeps its current look.

Right now `BuildTemplates` sets up `game.upgradeTemplate` with an inline lambda. It creates a `CapGameUpgrade` node named "Upgrade", puts it on `UiLayer`, and fills in `icon`, `nameIndicator`, `descriptionIndicator`, `costIndicator`, `currencyIcon` and `buyButton` at fixed offsets. The battle scene code in the same partial `Scenes` class already has an `UpgradeItem<T>` helper. It is constrained to `PurchaseableUpgrade` and builds exactly those six children with the same arguments, then adds `onButton` and `offButton`. The duplication exists because that helper's constraint is too narrow for `CapGameUpgrade` and because it also adds the on/off buttons.

My plan is to move the generic layout into an `UpgradeItem<T>` constrained to `Upgrade`, which both `CapGameUpgrade` and `PurchaseableUpgrade` probably derive from. I still need to check that the six fields are declared on `Upgrade` itself. `upgradeTemplate` then becomes a one-line `Engine.Asset` call. I can't keep two `UpgradeItem<T>` methods that differ only by constraint, because constraints are not part of a C# signature and the partial class would have conflicting members. So the battle helper gets a new name, `BattleUpgradeItem<T>`. It calls the shared one and adds only the on/off buttons. Its two call sites for `soldierUpgradeTemplate` and `buildingUpgradeTemplate` switch to the new name.

A test should check that the upgrade template still has the root name "Upgrade", sits on `UiLayer`, and has the same named children with their fields wired. It should also check that the soldier and building templates still carry `OnButton` and `OffButton` in addition to the shared children.